Clear out redundant syntax that the IDE flags in the GameLevel class. The nested setting fields carry a needless GameLevel qualifier, and GameLevelRewards explicitly derives from object. The goal is quieter warnings and easier reading, with no change in behaviour or in the serialized data.

Inside GameLevel, the hideMapSetting and itemITNSetting fields are declared and initialised with the fully qualified nested names GameLevel.HideMapSetting and GameLevel.ItemITNSetting. Those nested classes are declared right there in the same class, so the simple names already resolve to the same types. The qualifier is only noise. GameLevelRewards is declared as deriving from object, and every class does that implicitly, so the base clause adds nothing. I am dropping the qualifier and the base clause rather than adding using aliases or suppression attributes, because removing them makes the code say exactly the same thing more simply.

None of this changes the compiled types. The fields keep their names, types, [HideInInspector] and [System.Serializable] attributes, so Unity serialization and saved scenes or prefabs stay intact. Outside callers such as GamingData still refer to nested types like GameLevel.LevelLoadItem from outside the class, so the qualified form is correct there and stays as it is. The same cleanup goes into related files: inlining a temporary before a return, dropping a this. qualifier, and removing a stray semicolon. No new test is needed. Compiling without errors and checking that existing levels still load their settings is enough.